Restoring a saved battle can attach the wrong objective and reinforcement data to later entries. When one entry fails to restore (for example, a missing player or an unknown ship ID), every entry after it reads the record meant for its predecessor. The result is wrong owners, success flags and target counts, and wrong reinforcement lists. Each objective and reinforcement should always line up with its own saved record, whatever happened to the ones before it. Separately, the ship ordering comparison should report ships of equal base size as equal rather than calling one larger.

The saved-battle restore goes through mission.GetComponent<gameMission>().player1objectives and then player2objectives. It pulls each one's record from the flat list containerData.missionObjs, using missionVarPass as the index. The index only advances as the last statement inside the try block. If anything throws before that point, the empty catch swallows the error and the index stays put. The next objective then reads the record belonging to the failed one, and the misalignment runs through the rest of both lists. The existing comment even describes this. The reinforcement loop over FindObjectsOfType<renforts>() has the same structure with toPass and containerData.reinforcements.

The throw could come from players[data.playerID], from a shipRelationship lookup, or from other steps in the try. I considered moving the increment into a finally block. It is simpler and just as correct to post-increment at the point of indexing, missionObjs[missionVarPass++], because the index advances as soon as the record is claimed. If the indexing itself throws because the list is short, the increment has already happened. That doesn't matter, since every later index is also out of range. I'll drop the trailing increments and rewrite the comment so it states the new behaviour. The per-entry try/catch stays as it is: a bad entry is still skipped quietly, only now it no longer corrupts its neighbours.

ShipComparer currently returns +1 or -1 whenever baseSize differs in either direction. It also returns -1 for equal sizes, so compare(a,b) and compare(b,a) can both be -1. That breaks the IComparer contract, and a sort can behave erratically or throw. I'll return 0 on equality and keep the existing descending order, where a smaller baseSize gives +1.

A test should build a save whose second player-1 objective refers to an invalid player ID. It should then confirm that the third objective and the first player-2 objective receive their own records. A matching reinforcement case should use an unknown ship ID. For the comparer, a test should check antisymmetry and a zero result for equal base sizes.